Right now any player can join a party just by sending an accept for some leader, even without ever being invited. Accepting should only work when the named player actually invited you. Otherwise the player should see "You have no invite from this player." and nothing else should happen.

CmdAcceptInvite trusts whatever NetworkIdentity the client passes. It looks up that player's PlayerPartyHandler and, if a party exists, adds the caller as a member. Nothing on the server records who invited whom, so a crafted accept naming any leader succeeds. I'll store the inviter on the target's handler when CmdInviteToParty sends TargetShowPartyInvite. Then CmdAcceptInvite can compare the argument against that stored inviter and reject a mismatch with a system error. It's a single slot, so a newer invite replaces an older one, and that seems acceptable. After a successful join I clear the slot so the same invite can't be reused. A null inviter never matches a non-null slot. When no invite exists the slot is null, so I'll need to check whether a null argument can slip through.

In the test, Alice accepts from Bob after Bob's invites went to Alice before he led a party and to "Nobody". Neither invite reached her, so the screen should show the new error. After that, a real invite from Bob should still display as before.